The generated scene for the word-puzzle screen does not behave right when switching between the grid and an opened word. Taps on the grid can pass through to the answer panel turned away behind it. The hint button stays in the header the whole time instead of appearing only once a word is open. The answer slots do not follow the bottom strip's scroll. The level-end animation moves the wrong header. The free-coins button sits below the header row. The built scene should match how the game actually switches between these two views.

Right now the builder makes GridWindow, GridHolder and Grid and leaves empty space between and around the cells. The answer panel, AnswerRevealWindow, sits at z -5, rotated 180 degrees about y. So wherever no cell is under the pointer, a ray can go on and hit the picture quad on that turned-away panel. I want a grey board under GridHolder, 16 by 16 at local y 3 and a little forward at z -0.5, with a BoxCollider so it catches those rays first. The click code probably reads the tag and the GetPosition component on whatever it hits. So I tag the board "Grey", the same as a blocked cell, and give it Row and Column of -1, an index no real cell uses. A miss then reads as a blocked cell instead of an error or a hit on the answer picture. I still need to check that every handler reading GetPosition accepts -1 and does nothing with it, and does not index an array.

The answer window also moves from y 2 to y 4.67, in both the node call and its localPosition, so that once it turns around it lines up with the new board.

The hint button currently sits under the main header, so it shows while the grid is up, which is wrong. AnswerWindowHeader is already built, but it is a loose node at y 12 holding nothing. I am moving Btn_Hint into it and parenting that header under a new AnswerHeaderRoot at (100, 3.3), keeping its local y at 12. This matches what the animations probably expect: the header rests above the screen at local 12 while the grid shows and drops to the header row at 9.5 when a word opens. Once the hint leaves the main header, ScoreText shifts from x -3 to -1. Btn_Video moves into the header row at (-4, 0) and now uses the same 1.8 square size as the hint. I chose this over building a second hint button or toggling the existing one on and off, because the header-scroll motion already exists and should carry the button with it.

The answer slots have a similar fault. AnswerRoot is a free node at (100, -3), and AnswerWindowBottomScrollUp is a separate empty node at (0, -13.5), so scrolling the bottom strip moves nothing. I am making AnswerRoot a child of that bottom node, placing the bottom node at (100, -13.5) and AnswerRoot at local y 2.193. The slots then sit under the tiles while the grid shows and under the picture when the strip scrolls up. _TGroup moves up from -8 to -7 to leave room. The code that reads AnswerRoot's position directly, rather than its local position, still needs a look, since its parent is different now.

The GridFormer.GridWindow link currently points at answerHeader, and the level end sends that up to y 12. Now that answerHeader carries the hint and has its own motion, it should stay out of GridFormer. The link goes to gridHeader instead: the level end sends it up and LevelComplete brings it back. I am updating the comment to say so. The board itself is still found by name and only shrunk.

A test on the built scene should check several things. Btn_Hint's parent chain should run through AnswerWindowHeader and AnswerHeaderRoot, and it should not be under the main header. AnswerRoot's parent should be AnswerWindowBottomScrollUp. former.GridWindow should be gridHeader. GridBoard should have a collider, the "Grey" tag, and Row and Column both -1. A raycast aimed at a gap between cells should hit GridBoard and not CentreImage.